On the recharge shop, if a player taps buy and closes the page before the pay-button hold ends, buying stays blocked on every shop item for the rest of the session. The tap should hold buying back only for its usual window. After that, reopening the page and tapping should ask for a new order.

Today a buy tap in FEShopGoood sets the static PublicGameData.canClickPayButton to false and starts OnClearClickStatus on that cell to reset it later. Because the flag is shared, one tap blocks every cell. The coroutine, though, belongs to the single cell that was tapped. When the recharge page closes, that cell goes away and the coroutine probably stops with it, so nothing resets the flag. I could reset the flag when the cell is disabled, but that would cut the hold short, and the hold should last its full span. Moving the coroutine onto a long-lived object would need to be wired outside this class.

Instead I keep two statics: a pending marker and the tap time, taken from Time.time. A tap goes through when the flag is set, or when a clear is pending and at least 15 s have passed since the last tap that went through. The 15 s probably matches the coroutine's own wait, which still needs a check. The marker staying set after a normal reset does no harm, since the flag is true then anyway. Because the flag is static, it outlives each test, so the lobby test setup must set canClickPayButton back to true. The test should tap buy, close the page, wait past the hold, reopen the page and tap again, then expect a second order.